The subscriber-lookup code in the RevenueCat client is hard to read. In the branch that finds which store a one-off purchase came from, the locals are named ns2, one2 and s2, which say nothing about what they hold. The subscriber fetch also parks the response in a variable that is used only once. We want clear, descriptive names with behaviour left exactly as it is, in line with the naming cleanup going on across the codebase.

The store lookup first checks the subscriptions object for the product id. If that finds nothing, it falls back to non_subscriptions. There it expects an array for the product id, takes the last element as the latest purchase, and returns its store when that is a string. An empty array, a non-object, or a non-string store all give null. The fallback's locals carry numbered suffixes like ns2, one2 and s2. They probably exist only to avoid clashing with names from the earlier branch, and they hide meaning. I will rename them nonSubscriptions, purchases and lastStore. Each condition, the n > 0 guard, the use of index n - 1 and the ValueKind checks stay exactly as they are. The explanatory comment about the last element also stays. Since the earlier branch already uses rec and s, the new names cannot collide within the method.

In the subscriber fetch, the body local only passes the GetAsync result into Parse.Subscriber, so I will pass the awaited call straight in. The user id is still escaped with Uri.EscapeDataString, ConfigureAwait(false) stays, and DateTimeOffset.UtcNow is still passed. Nothing observable changes. Existing tests for store resolution should pass untouched. If there is no test that an empty non_subscriptions array gives null and that the last entry's store wins, that is worth pinning down.